Two call-tracking mistakes show up when following a trunked system. A busy that arrives after a grant gets the same call index as that grant, so the two can't be told apart downstream. A new grant on a channel already carrying a different call ends only that call. If the new grant's talkgroup was still active on another channel, that call is left open. Busies should get their own index, and a new grant should close every call it replaces.

Busies are indexed with `aCall.CallIndex = this.CallIndex++`. The post-increment hands the busy the value `CallIndex` already holds and only then bumps the counter. After a grant is numbered 1, the busy that follows is numbered 1 too. Grants probably go through `IncrementCallIndex()` and then read `CallIndex`. I'll make busies do the same: increment first, then assign. That gives every object a fresh number and keeps the counter handled in one place instead of two.

The second bug is an early exit. When a grant lands on a frequency held by a different call, the code ends that call with "Same Frequency, Different Call" and then returns. The step after it, "Terminate calls on the same talkgroup", never runs. So if talkgroup 100 is on channel 1-4 and is then granted on 1-5, which talkgroup 200 occupies, only 200 ends and 100 stays open on 1-4. Removing the return lets both checks run. I still need to look at the same-talkgroup loop to make sure it can't end the call it just ended a second time, or the new call itself. Its keys probably differ, but that is worth confirming.

Two tests will pin this down. The first sends an identifier update, a grant, and then a QUE_RSP busy for talkgroup 200. It asserts the packet type is "Busy", the grant's "Call Index" is "1", and the busy's is "2". The second sets up talkgroup 100 on 1-4 and talkgroup 200 on 1-5 with its grant update, then grants 100 on 1-5. It checks that the resulting "End Of Call" packets cover exactly talkgroups 100 and 200.